The progress window for modem operations starts its work in each constructor, before the window is even shown. When the operation pops up a message box (for example an error or a question to the user), that box can end up disabled or unreachable because the modal progress window takes over afterwards, and the user cannot answer it. The operation should begin only once the window is actually on screen, so any dialog it raises stays usable. This should hold for every kind of operation the window runs.

Right now every constructor overload of this window (plain action, firmware, data array, phone/2G, adjuster, firmware plus adjuster, SMS list, and the others) assigns its fields such as _action, _firmware, _adjuster, _listOfSms or Data, and then calls worker.RunWorkerAsync() on the spot. The existing comments even say the fields must be set before that call. So the background work is already running while the form is still being constructed, before ShowDialog makes it modal. If the worker brings up a message box during that window, the modal form shown afterwards disables other windows, and the message box ends up disabled too.

I want a single place that starts the worker after the window appears. OnShown fits better than OnLoad, because Load fires before the form is visible and modal, so the same race would still be there. Shown fires once, on first display. That also gives one start point in place of nine copies, and the constructors go back to only setting state, so the rule about ordering fields before the call goes away. I call base.OnShown first so subscribers to Shown still run. Text changes such as the SMS title stay in the constructor, which is fine.

I should still check the callers. If some code builds this window and never shows it, expecting the work to run anyway, that path would now do nothing. Shown is raised only once per form, so a second start is not a concern. A test should confirm that the worker does not run before the form is shown and that a message box raised during the operation can be answered.